When an included XML file contributes several "Tabelle" or "Ansicht" elements, they end up in the document in reverse order. They should appear in the same order as in the included file, because that order matters to whoever reads the merged definition.

Right now the include handler opens the referenced document with OpenXML, walks the children of its document element, and imports each one into doc. For nodes named "Tabelle" or "Ansicht" it calls n.InsertAfter(i, node), where node is the include element. Every insertion goes directly after the include, so each new node pushes the earlier ones further back. With two or more such nodes the final order is reversed. The existing comment already says this.

I want to keep InsertAfter and move the reference point forward. I start a cursor at the include node, insert each imported element after the cursor, then set the cursor to that element. An alternative is to iterate the children backwards. Advancing the cursor changes less and matches the loop as it is. Other child kinds take a different path, and I leave that path alone. A single included element behaves as before. A test should include three Tabelle/Ansicht nodes and check that they come out in source order, directly after the include.